The Excel import form gets fragile as soon as it is used more than once. If a second file is picked, the first workbook stays open. If a sheet is empty, building the sheet list fails. The form does not say which file or sheet is loaded, or how many rows and columns the sheet has. Switching sheets can keep rows that were read from the previous sheet, and those rows can still be saved. A failed sheet load can leave old data behind to be imported. The form should stay consistent and show clearly what is loaded.

Right now the file loader makes a new ExcelPackage every time and assigns it to Package. The form holds the package so it can dispose it on close, but a package replaced by a later pick never gets disposed. I'll dispose the old one before assigning the new one. That keeps the single-owner model intact and avoids wrapping the package in a using block that would close it too early. The sheet list reads q.Dimension.End.Row, and Dimension is null for a sheet with no used range, so an empty sheet throws. Listing it with 0 rows is better than dropping it. The column-reading method reads MappingGrid.CurrentRow without any check, so it also needs to return early when there is no workbook or no selected row.

Showing a sheet now has more state tied to it. The import code keeps PreparedRows, which holds the people or products read by "شروع", and SaveButton writes those rows out. Choosing a new sheet therefore has to clear PreparedRows and disable SaveButton, which is what BackButtonClick already does. The same method should fill in the sheet name and the row and column counts, and the file pick should set the file name label. On failure it already clears PreviewGrid. It should also null ExcelData, so that validating or importing cannot run against the previous sheet's table.

Tests should cover several cases. Loading a workbook that has an empty sheet should list it with 0 rows. Loading a second file should work cleanly. After one sheet has been imported, showing another should leave SaveButton disabled. The labels should match the sheet's dimensions.